When the remote weapons (the secondary cannon and the main gun) appear in AR battle, they sit in the wrong place. Held upright, the phone places them using the landscape coordinates, and held sideways it uses the portrait ones. Each orientation should use its own table position, so the weapon lands where designers put it.

In WeaponRemoteSecondary, the branch taken when Screen.orientation is Landscape or LandscapeRight splits the equip row's ARCopyPortraitPos by '|'. The else branch, covering portrait, reads ARCopyLandscapePos. The two field names are simply crossed, so every placement reads the opposite orientation's row. WeaponRemoteMain has the identical swap in its matching branches, so I fix both. The smallest correct fix is to exchange the two field reads and leave the orientation test and the parsing loop alone. Inverting the condition instead would work too, but it would leave the names contradicting the branch each sits in.

The test should hold the phone upright and give both guns a distinctive ARCopyPortraitPos, such as 0.2,-0.4,1. It should then select the secondary weapon and check WeaponCannon's localPosition, and select the main one and check WeaponGun. Because it mutates shared table rows, it must restore the original values in a finally block.